The test suite has a case for Enregistrement_Lorralor.Nom_Horodate that asserts several naming details at once, and it does not match the behaviour we want to rely on. The suite should only check what the method actually promises, so remove this case.

The Fact Nom_Horodate_Remplace_L_Ancien_Horodatage makes two calls. The first passes "/d/FOPAI_0823_1#20230101-101010.DAT" with separator "_" and expects the same directory and base name, the old stamp swapped for eight digits, "_" and six digits, and a lower-case ".dat". The second passes "FOPAI_0823_1" with "-" and expects a stamped name with no extension. That ties down a lot: the path is kept, the stamp after '#' is detected and replaced, and the extension is lower-cased. Probably not all of these are a settled contract of Nom_Horodate.

I am not changing production code, so I drop the whole test rather than loosen its regexes. Editing the patterns would only guess at the wanted casing and replacement rules. I still need to check whether other tests cover the basic stamping so Nom_Horodate keeps some coverage. If replacing an existing stamp turns out to matter, it deserves its own narrower test once that rule is agreed. Changer_Langue_Depuis_Le_Mdi and the rest of the class stay as they are.